The internal dictionary helper that reads an entry as a string with a fallback is named GenerateStore. That name suggests it creates or stores something, so readers of getters like Prefix misread them. It should be renamed to say plainly that it reads a string value, without changing behaviour.

Today the COS dictionary class has an internal method, GenerateStore(key, defaultValue), that only forwards to GetKeyValueAsString. The name is unclear. It implies creation or storage, but callers such as the page label's Prefix getter and the /S number-style lookup only read a value and fall back to a default. I am renaming it to GetStringValue rather than having callers call GetKeyValueAsString directly. That keeps the wrapper's signature and default semantics, and makes it a pure rename.

Every call site across the assembly has to move with it: outlines, actions, annotations, spatial types, fonts, imaging, the catalog's page layout, forms and the PCL code. Because the method is internal, a missed caller will fail the build, so nothing can linger on the old name. Behaviour must stay identical, including null defaults and "" defaults. Existing tests should pin this down, for example a missing /P reading as "" and a missing or unknown /S reading as None.